On first load, the Inbox screen can show an empty or stale message list. The Airship message snapshot is taken before the short startup delay that exists to let Airship's message list become available. The first load should bind the messages that are present once that delay has passed.

Right now the init path sets inboxMessageslist to an empty MvxObservableCollection and then immediately replaces it with ComputeAirshipMsgCollection(). Only after that does it set IsBusy and await Task.Delay(850), a delay the comment says exists to avoid Airship's MessageList being null on first load. When LoadAirshipMessages runs, inboxMessageslist is still set, so it binds the snapshot from before the delay. That defeats the purpose of waiting, and the first render can bind an empty or incomplete list.

I'll keep the empty collection as a placeholder during the busy period. The ComputeAirshipMsgCollection() call moves to after IsBusy is cleared, just before LoadAirshipMessages, so the snapshot it reuses reflects Airship after the delay. Dropping the precompute entirely would also work, but it would make LoadAirshipMessages read Airship again, and the existing design deliberately reuses the snapshot. NavigateToDetailsIfNeeded stays unawaited. A test should check that the first bound list matches the messages available after the delay, not before it.